The per-character stat arrays are indexed by bare numbers across the UI scripts. Index 6 is the type id, 7 the element id, 8 the level and 5 health. The character-selection tooltip and the various NGUI menu initialisers all repeat these magic numbers, so any reorder of the array breaks them silently. They are also hard to read without the comments. The stat slots should be referred to by meaningful names everywhere these arrays are read.

In selectingCharacters, the label text is built from `stats`. The avatar check compares `(int)stats[6]` against 4, and the element/type text uses `stats[7]` and `stats[6]`. The level is `stats[8]` and health is `stats[5]`. The initializer scripts (initializingNGUI, initializingNGUI_Menus, initializingNGUI_characters) index PreBattleStats, bm.stats and bm.enemystats with the same raw 6/7/8 when calling checkNameButton and writing the level label. The only thing tying those numbers to their meaning is a comment in initializingNGUI. I want a single named `Stats` enumeration (PLAYER_TYPE, ELEMENT_TYPE, LEVEL, HEALTH at least) cast to int at each index. A set of separate const ints per class is the alternative, but it would scatter the layout again. One shared definition keeps every reader consistent.

The enum values must equal the current positions exactly, so the displayed text stays identical. PLAYER_TYPE must be 6, ELEMENT_TYPE 7, LEVEL 8 and HEALTH 5. I am deliberately leaving attack through speed (0–4) as literals for now to keep this change focused on the type, element, level and health fields. The avatar sentinel value 4 also stays a literal. The enum definition itself and any other readers of these arrays still need a look, probably the battle code. A check worth keeping is that the tooltip and button label strings for a normal unit and for the avatar are unchanged before and after the change.